The texture-offset animation line is full of pointless casts: `(int) 0` used as an array index and `(float) 3` passed as a smooth time. This noise makes a simple SmoothDamp call hard to read. The line should read cleanly and behave exactly as it does today.

In the update method of textureAnim, the line eases `renderer.materials[0].mainTextureOffset` toward `randx` and `randy`. Each axis has its own damping velocity, `velocity` and `velocityY`, and the smooth time is 3. The index is written `(int) 0` and the smooth time `(float) 3`. Both casts do nothing: 0 is already an int literal, and 3 converts implicitly to the float parameter of `Mathf.SmoothDamp`. I am dropping them so the call reads directly. I leave the repeated `renderer.materials` reads in place, since the comment already notes they can give this renderer its own material instances, and caching them would be a separate change in behaviour.

This is part of a wider sweep removing the same kind of noise elsewhere. That includes the redundant `(int)` on `FloorToInt` and `CeilToInt` results, `(float)0` targets, and `((Component)stageSet)` casts. There is no new edge case. A check only needs to confirm that the offset still eases toward the random targets with a smooth time of 3 on both axes.